The test helpers build the main editor window without running its Load. They add the 24 recipient columns by hand, force the news version field, and in one fixture call loadInfo through reflection. So the tests never check startup as the program really does it, and they can drift from it. Tests should open the window the way the program starts it and confirm it reaches its normal demo state.

Right now Window() creates a frmMainSMSMailEditor and adds 24 columns named c0 to c23 to listViewAddress itself, because Load is skipped to avoid the licence path. The settings fixtures also set MASS_MAILING_NEWS_CURRENT_VERSION to 3 by hand. The other fixture goes further: it touches Rows.Handle so the client's events come back on the test thread, then invokes loadInfo by reflection. Each of these copies a piece of startup, and none of them proves that Load itself works.

I want Window() to call Show so Load really runs. Load shows the trial dialog first, so I give the form its own TrialMaker in the "t" field. It points at a test-only file with a GUID in its name, so it never touches a real trial record. I answer the dialog by clicking buttonTry, only when that button is there and enabled, and let the Answer helper close any other dialog. The title should then read "VeltaRa Bulk SMS From PC Profesional DEMO", and I assert that so a broken startup fails loudly. Because Load now does the real setup, the manual columns go away from Window() and the forced news version goes away in both settings fixtures. The reflection fixture just calls G2.Window(), though I still need to check that showing the window also creates the list view's handle.